The compound-assignment operators on IntegerQuantity (multiply, divide, add, subtract) call helpers in Module1 that have meaningless two-letter names such as un, uo, up and uq. When reading or debugging these operators, you can't tell which arithmetic each call does without opening the helper. The helpers and their call sites should have descriptive names that state the type and the operation. Behaviour must not change.

Each IntegerQuantity operator gets the native pointer for each side, calls a Module1 helper, and returns lhs. The helper names give no hint of their job. un multiplies values and combines units. uo divides with the unit-inversion flag set. up checks units with RequireSameUnits before adding, and uq does the same before subtracting. Int32Value and Int32Equal next to them already follow a TypeOperation pattern. I'll rename the four helpers to match it: Int32MultiplyAssign, Int32DivideAssign, Int32AddAssign and Int32SubtractAssign. I'll give the Int64, UInt16, UInt32 and UInt64 families the same treatment so the naming is consistent. wx, ww and wz have the same problem, but I'll leave them for now.

Because these are internal static methods, the compiler finds every caller that still uses an old name. I should still search the project for any other references to un, uo, up or uq before removing them. The bodies must stay exactly as they are. That includes the false/true flag passed to MultiplyUnits and the "add"/"subtract" strings passed to RequireSameUnits. The existing operator tests should pass unchanged. They need to cover values and units for *= and /=, and the error raised by += and -= when the units differ.